This app file's imports no longer match where the types it uses now live. A banderol type it needs is not brought into scope, and several old imports and an Orientation alias look stale. The file should build cleanly with only the imports it actually needs.

The file currently imports Spreadsheet.AbstractModels and SpreadsheetApp.Views.Ribbon and aliases Orientation to DocumentLibrary.Orientation, next to the MsOrientation alias for ExcelLibInterop.Orientation. It has MiraLor.Banderols and MiraLor.Banderols.UI.PossibleDataLossBanderol but not MiraLor.Banderols.UI itself. Probably some banderol type the code uses sits directly in that namespace, so I import it. The other two imports and the Orientation alias seem to be leftovers. I prefer removing them over keeping them, because an unused alias can hide which Orientation a bare reference resolves to. Before I drop the alias, I need to search the file for bare Orientation uses. Any that remain must become explicit, or they could fail to compile or resolve to the wrong type.

The ProgressTrackers file also has to change. It refers to App, and I add an alias there to SpreadsheetApp.App so that name resolves to the application class, probably because it could otherwise become ambiguous. The main check is that the solution builds. After that, I want to confirm that banderols still appear and that orientation handling through MsOrientation behaves as before.